Some local variables and parameters in the SmartApp view models have misleading or cryptic names. An example is a device cast called `connection` in the RSSI handler, alongside names like `c`, `s` and `sMStateLeft` elsewhere. I want them renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In the assist view model's message handler, when the status is `DeviceUpdateState.RssiChange`, the code casts `message.Sender` to `IConnectionDevice` and stores it in a local named `connection`. It then reads `Side` and `Rssi` from it to set `RssiLevelLeft` or `RssiLevelRight`. The object is a device that reports its side and signal strength, not a connection, so the name misleads anyone reading it. I am renaming the local to `device`. The cast, the two independent side checks and the property assignments stay exactly as they are.

This is part of a wider naming pass. Elsewhere `c` becomes `diagnostics`, `s` becomes `side`, the streaming flags get `isStreaming...` names, and two parameters are renamed: `delta` to `volume` in `ApplyLinkedVolumeByDelta`, and `message` to `parameter` in `Prepare`. These are all local or parameter renames, so no callers need to change. I would still check for any named-argument call sites. No new test is needed beyond the existing tests still passing, because the RSSI values routed to each side must be unchanged.